The summed MWD demand in the energy audit view is wrong when several demand rows match the same area and element. A later row's on-peak MWD overwrites the running maximum instead of being compared with it. The reported demand should be the true maximum across all matching rows.

The loop walks DemandTable looking for rows whose Area and ElementID match summaryRow. For each match, a non-null OffMWD goes through EAViewer.Max against the running MWD, but a non-null OnMWD is assigned straight to MWD. The result therefore depends on row order. A large value from an earlier row can be replaced by a smaller OnMWD from a later row. The comment inside the loop even describes this as intended ("replaces the running value"), but that contradicts the goal of keeping a maximum.

The fix is to route OnMWD through EAViewer.Max in the same way OffMWD already is, and to update the comment to match. MWD starts as null, so EAViewer.Max probably treats null as "no value yet" given how OffMWD already uses it, though I should confirm that. A test should use two matching rows where the first has the larger OnMWD and the second a smaller one, and check that the larger value survives.